When the card gateway rejects a refund of a credit-card payment, the behaviour isn't covered: nothing guarantees the refund is reported as failed and leaves the invoice untouched. We need to be sure no refund is recorded, and the payment keeps its full refundable amount, when the gateway errors.

The refund tests already cover the happy paths, for example refunding beyond what a cash payment holds. What is missing is the case where the gateway answers a card refund with an error status. I can make the fake server fail by pointing CardConnectManager.CardPointeBaseAddress at its "/offline" path after the invoice is paid. The payment exists before that point, and only the refund call hits the failing endpoint. I want to pin down this behaviour with a test so that a later change to the refund flow can't quietly record money that never went back to the card.

The test takes a 50 paid invoice, asks for a 20 refund through the same Refund helper, and checks that the result reports no success and carries no HistoryItem. It then reloads the data in a fresh object space rather than trusting the one in memory. There, the invoice should still hold exactly one payment, with RefundedAmount 0 and RefundableAmount 50. That shows nothing partial was saved. If the test fails, the refund path itself probably needs a look.